The import routine in this file uses meaningless local names (est, eContent, c, b) for the stored checksum, the recomputed checksum, the car-or-ship decision and the database duplicate result. Readers have to trace each one to understand the integrity check and deduplication. The names should say what they hold, with import behaviour left exactly as it is.

Right now the import reads the payload from offset 92 and takes the 32 characters starting at offset 1 as the stored MD5. It hashes the payload with FileOperation.encryptMd5String, shows "数据已损坏" and returns if the two differ. For each item it decides whether it is a car (CarNum neither null nor empty). It then asks dao.isExists on either "carNum" or "shipName" and adds the item to the list only when nothing matches. The comments already explain all of this, but est, eContent, c and b force the reader to map letters back to meanings. I'll rename them to storedMd5, contentMd5, isCar and exists, matching the descriptive renames going in elsewhere, such as header, count/offset and payerCode/payerName.

This is a pure rename. The comparison, the column choice, the short-file Substring exception and the lack of in-file duplicate checking all stay untouched. I deliberately change nothing else here, so that reviewing stays trivial. The names are locals, so nothing outside the method needs updating. Existing behaviour is what a test should hold on to: a tampered file is rejected, and a repeated import adds no items already in the database.